The remote GPU runner can list a server's agents but cannot run a simulation on them. Callers such as tuning need to send a model to the remote agents and get back the same run result the local openEMS runner returns, so that remote and local can be swapped freely.

Today RemoteGpuRunner takes a server and key, opens a RemoteGpuApi to list agents, and maps a job's phase to all-or-nothing progress: 1 once Done, otherwise 0. It has nothing that accepts an EvaluatedModel. The local OpenEmsRunner.RunAsync takes a model, SimulationSettings, a directory, progress and a token, and returns an OpenEmsRun. The TuneSimulator delegate expects a runner of that shape plus the project copy and a run number. So the remote side needs a matching entry point that returns OpenEmsRun.

I mirror the local signature rather than inventing a remote-specific result, so both fit behind TuneSimulator. I add a job name and the AntennaProject, which the job submission probably needs. For now the body throws NotImplementedException under issue 5, like the other stubs. The real upload and download via RemoteGpuFiles still needs a look. A later test should pin down that the returned Results and Directory match what a local run would give, and that the Engine label comes from the agent.